Saving a page in Default2 does two separate things. It runs the page's own command, then Master.ProcessOperation inserts or updates the input rows. Each of these uses its own connection and transaction. If the second step fails, the first has already committed, and the database is left half-saved. The report wizard has the same problem. Callers need both steps to commit together or roll back together, all in one transaction that the caller controls. Existing callers that do not pass a transaction, such as the delete path, should keep working as they do now.

Today Master.execute always builds a new SqlConnection from the session's "dbcon" string. It opens it, begins a transaction, runs every command on it, commits, and disposes the connection in finally. ProcessOperation and the delete method both go through it. So ProcessOperation is atomic only within itself. Whatever the caller ran just before, like ExecuteCommand in Default2, sits in a different transaction, and nothing can undo it when the Master step fails.

I'll let ProcessOperation take an optional SqlTransaction that defaults to null and pass it down to execute. When it is given, execute borrows that transaction's connection and enlists each command in it. It leaves opening, committing, rolling back and disposing to the caller, who owns them. When it is null, execute behaves as it does now. The delete path passes null explicitly. I prefer this to having Master open a shared connection that callers join, because the callers, Default2 and the report page, already open their own connection and transaction. HDDatabase is also getting a constructor that takes a transaction, so the same style fits. On failure with an outer transaction, execute still records strErrorMessage and returns false without rolling back. The caller sees false and rolls back itself, which is what Default2 will do. It will also stop redirecting when UpdateData returns false.

One edge case is that a caller must not pass a transaction that is already committed or whose connection is closed. Execute won't open that connection. A test should show that when ProcessOperation fails after a caller's earlier command, the caller's rollback leaves neither write in the database. It should also show that on success nothing is committed until the caller commits. Finally, the null path still commits and disposes on its own.